The controller is hard to read because its local variables carry vague or abbreviated names: lst, tk, query and qConn say nothing about what they hold (services, a ticket, a connection record, terminal connections). One action also stores its status under the misspelled ViewBag key "Statu", which is easy to mistype again when writing the view and looks like a bug to anyone reading it. Please give these locals descriptive names and spell the status key properly. Apart from the status key's name, which the view has to match, the actions should behave exactly as they do now.

The controller works today, but several actions use throwaway local names. Index collects every qmService into a list called lst before handing it to ViewBag.Services. The no-show action loads a qmTicket into tk, sets NoShow and marks it Modified. The disconnect handler looks up a qmConnection by Token and keeps it in a variable called query, even though by then it is an entity rather than a query. The terminal-connection actions put the existing qmTerminalConnection rows in lst and build or load a single row as qConn. None of these names is wrong, but each forces the reader to look back at the right-hand side to learn what the variable is.

My plan is to rename these to what they hold: services, ticket, connection, and connections for the list of terminal connections. I am keeping the declared types and the EF calls exactly as they are. The explicit List declarations and the separate new List followed by reassignment in the terminal action are redundant, and var would read more cleanly, but switching that would mix a style change into a rename. I would rather keep this change limited to naming so it can be reviewed line for line.

Scope matters because these are locals inside separate methods. In the terminal action, connections (the list) and connection (the new row) sit in the same block, and the loop variable stays item, so nothing collides. The disconnect method and the remove-by-ConnectionID method each declare their own connection in their own using block. The parameters ConnectionID, TerminalID and UserID are cased differently from the new locals, so the property assignments on the new row still read clearly and reach the intended values.

The one change that is more than cosmetic is ViewBag.Statu becoming ViewBag.Status. ViewBag is dynamic, so the compiler will not catch a mismatch. If the matching view reads ViewBag.Statu, it will silently get null after the rename. I need to open that view, and search the project for any other reads of "Statu", and update them in the same change. If the view already reads ViewBag.Status, then the status has probably never been shown, and this rename fixes a real display bug rather than just a typo.

Existing edge cases stay as they are, and I am deliberately not touching them here. The no-show action still dereferences the result of FirstOrDefault without a null check. The remove-by-ConnectionID action passes a possibly null entity to Remove inside its try. In the disconnect method, result is assigned only inside the null check, so I still need to look at whether it gets a value on every path. Those are separate concerns, and folding them into a rename would blur what the change is meant to do.

For verification, the project has to compile, since the renames are purely local. The behavior worth pinning down is the status page: a test, or a manual check, should load that action with a known Status value and confirm it reaches the view under the Status key and is rendered. Beyond that, a quick run of Index, the no-show action and the terminal connect and disconnect flows should show the same database effects as before.